The local arrays used to split region values into name and count are both named "spearator", a misspelling. It makes the code harder to read and search. Both should be spelled "separator", and region splitting must behave exactly as it does now.

Two places build a RegionView from a key/value pair and split KVP.Value to fill RegionNameWithoutCount. The full list splits on "(" and the search results split on "|". Both use a local string array named "spearator" and pass it to Split with a limit of 2 and StringSplitOptions.None, then trim the first piece. The name is simply a typo. It is local to each block, so renaming it touches only its declaration and its one use in each block. Nothing outside the method can refer to it.

I keep the delimiters, the count of 2 and the split options as they are. The comment around the full-list block describes that behaviour: only the first delimiter splits, and a value without one comes back whole as the name. Folding the two blocks into a shared helper is tempting, but it would mix a cosmetic fix with a structural one. This is a pure rename, so no behaviour changes. If tests exist, they should still show that "North (12)" gives "North" and that a search value yields the text before the first "|".